Every Message record passes a bare integer literal to the base Message constructor, for example 173 through 179 for the image-collection and native-unit wizard messages here. These numbers are scattered across many partial files. That makes it hard to see which kinds are taken, easy to reuse or mistype one, and hard to trace a tag back to its record. Each kind number should be referenced by a name tied to its record.

Today each sealed record, such as SetImageCollectionDocumentFileNameTemplate or CancelInNativeUnitWizardDialog, hands a magic number to Message's constructor. For CancelInNativeUnitWizardDialog, the doc comment says that number is the only thing telling it apart from the create message. The numbers in this file run 173–179 and continue ranges from sibling partial files (166–172, 140–147, and so on). Nothing ties a literal to its record. A collision or gap is found only by grepping every partial file. I want a named constant per record, following the pattern _<RecordName>Tag, so each constructor call reads as the record's own tag. I'm not choosing an enum, because it would change the base constructor's parameter type and touch every consumer.

The constants must be declared somewhere on the partial Message. The records in this file use them, but they live elsewhere and probably come from one central or generated list. I still need to check that location. The values must stay identical to the current literals, 173 for the file-name template through 179 for CreateInNativeUnitWizardDialog, because anything that persists or switches on the kind number depends on them. The same substitution applies to every other Message partial, including the tab-indented Viper.Core file and the 225–229 unit-UI group. A test should assert that each record's kind equals its former literal and that no two records share a kind.